The lord-level box button on the main page has no test coverage. I want a test that proves two things: tapping the Lv.5 box claims it exactly once and shows the reward window, and after that the button becomes the Lv.10 box, which, while still locked, only previews its awards. Without it, double claims or a wrong preview can slip through unnoticed.

The existing tests in this class use Play to script a UI session and then check the resulting log. The one before this, for example, asserts on BagManager item counts and the Res_Rmb coin total. Nothing yet exercises the lvBoxBtn under LeftTopView on TS_MainPage. I plan to tap it twice. The first tap should show "Lv.5 box", send a request to /game/role/box_award, and open GetAwardWindow listing the Wood Crate. The second tap, back on the main page, should show "Lv.10 box" and open CommonAwardCheckWindow instead. That window should list an item with 50 and the text telling the player to reach lord level 10.

The risky edge is the locked box. If the code treated the second tap as a claim, it would send box_award again. Shows only checks that the expected lines appear, so I also count the box_award requests and require exactly one. I think checking the log is a better fit than checking bag state here, because the locked box is meant to change nothing and only the request count shows that. No production code needs to change for this.